Script sound commands crash when they target a BGM, SE or voice slot that has nothing loaded. Examples are fading in, fading out, cross-fading or stopping a BGM, stopping an SE, and playing an SE or voice. When a script selects a slot and then runs one of these commands before anything has been loaded into that slot, an exception is thrown and script playback stops. The expected behaviour is that the command does nothing for an empty slot. Scripts that issue a stop or fade defensively should then run cleanly.

Each sound tag handler, along with sePlay and the voice-play path, guards its work by indexing the dictionary with the selected slot and comparing the result to null. The dictionaries are m_bgm, m_se and m_voice, and the slot comes from m_select. On a .NET Dictionary, the indexer getter does not return null for a missing key. It throws KeyNotFoundException. The guard only protects against a key that exists but maps to null. The common case, where nothing was ever loaded into that slot, blows up in the condition itself. The existing comment on SOUND_BGM_FI even says that direct indexing throws, and the guard does not account for that.

The fix is to check for presence with ContainsKey on the selected slot, in place of the null comparison. I could use TryGetValue and keep the fetched object in a local. That would also remove the repeated indexing inside each block. But it would mean rewriting every body, and I want a minimal, uniform change across all seven guards: BGM fade in, fade out, cross-fade and stop, SE stop, sePlay and voice play. I'll also rewrite the comment so it describes the new behaviour, which is that nothing happens for an empty slot.

ContainsKey does not catch a key that is present but stored as null. The old check handled that case and the new one doesn't. Whether that can happen depends on how the load paths insert entries, and I still need to look at that. If loads ever store null, a combined check would be needed. The cross-fade branch is also worth a look. The comment there says both the outgoing and incoming slots must be loaded, but the guard only checks the selected slot. If the incoming slot is read by indexer from the script arguments, it could still throw. I'll leave that body alone for now, but I'll flag it as a candidate for the same treatment.

A test should select an empty BGM slot and issue each of fade in, fade out, cross-fade and stop. It should assert that no exception is thrown and that no sound object is touched. The same should be done for SE stop, sePlay and voice play with the voice type enabled. A second case should load a slot and confirm that the commands still reach the sound object. For example, fade out should still apply a volume max of 0.1 times the saved BGM option, along with the parsed fade speed.